This notifier event's service package is built with the actor name and notifier actor name inserted unescaped. A name containing characters like "<" or "&" makes the package invalid XML. Those names should come through as plain text so the request still parses.

The service string is built by passing values into m_strServiceFormat through string.Format. StrEventActorName goes in at index 5 and m_strNotifierActor at index 7, both unescaped. Any markup character in either name becomes part of the XML structure and breaks the request. The sibling event classes have the same fault. They get the same treatment: wrap their user-facing string arguments in SecurityElement.Escape, with the template and argument order left as they are. Escaping at the call site keeps the template intact and keeps each class's fix local. The alternative is rebuilding the package with an XML writer, which would mean reworking every template.

Escape returns null for null input, and string.Format prints null as empty, so a missing name still gives an empty element. This class needs the System.Security import. The numeric arguments, m_iNotifierActorIndex and iAction_id, need no escaping. The action name, strAction_name, is still passed raw and probably needs a look. A test should build the package with names containing "<", "&" and quotes, and check that it parses and reads the original text back. A second check should confirm that a null name still yields an empty element.